The Wake-on-LAN sender in UPnPSniffer creates a UDP broadcast socket for each wake packet but never releases it. Repeated wakes leak socket handles until finalization. Each send should free its socket once it is done, with no change to what goes out on the wire.

The wake routine builds an IPEndPoint for IPAddress.Broadcast on port 9 and opens a Socket for InterNetwork, Dgram, Udp. It enables the Broadcast option, sets Linger to a LingerOption of false and 0, and binds to a chosen local address to pick the outgoing interface. The socket is held in a plain local, so its native handle stays open until the garbage collector finalizes it. Also, if SetSocketOption, the bind or the send throws, nothing closes it until finalization either. I am turning the declaration into a using declaration. Disposal then runs at the end of the enclosing block on both the normal path and the exception path. I prefer this over an explicit Close call, which would need a try/finally, and over a using block, which would push the rest of the method one level deeper.

The enclosing scope needs a look. If the declaration sits inside a loop over interfaces, each iteration already gets its own disposal point. If it sits in the method body, the socket lives until the method returns. That is acceptable as long as nothing afterwards depends on it being closed sooner. Linger is false, so disposing should not block on unsent data, and a datagram already handed to the stack is not lost. The using declaration needs C# 8 or later, so the project's language version should be confirmed. A test should send many wake packets in a row and check that the process handle count stays flat, and that a throw during the bind still leaves the socket disposed.